When the inventory is empty, running into the hole trigger or walking past the stairs exit throws an index error. Both checks read the last inventory entry without first checking that the list holds anything. An empty inventory should simply mean "no brush" or "no key", so the hole stays enabled and the ending does not start. The tests should cover this case.

HoleCheker.OnTriggerEnter2D and both loops in StairsToEnd read item[item.Count - 1] straight away. When the list is empty that index is -1, so the access throws and the game reacts wrongly. I'll guard each of these reads with item.Count > 0 inside the same condition, ahead of the index, so the short-circuit && skips the access. An empty list then counts as not holding the item. I'm keeping the existing rule that only the last entry is checked, and I'll note in the comments that an empty list holds nothing.

The tests currently always have something in the inventory before these triggers fire, so they never hit the empty case. In the hole test I'll set foot.Run first, while the inventory is empty. The hole should stay enabled after the first trips, and only after adding "brush" does the rest of the test run. In the stairs test I'll clear Inv.item before stepping, so an empty inventory leaves bye inactive with no exception. After that the test adds "FatherKeyy".